The nickname change window looks up its cost and settings in the character-change data table through the old `Ref_CharChangeType.Nick` key. That key is being retired. The window needs to keep finding the nickname-change row, both when it opens and when the player confirms, so the price and the request stay correct.

Right now `RsUIWindowNickNameChange` calls `DBC_CharChangeData.GetData` with `(int)Ref_CharChangeType.Nick` in two places. One is the setup path, which disables `btnChange` and clears `NickNameInput`. The other is the confirmation callback that runs when the message box returns `Type_MessageBoxResult.Yes`. Both branch on whether the lookup returns null. Character-change types are probably now keyed by `Type_CharChangeSetType`, and `CHANGENICKNAME` is the entry for nicknames. I'll switch both call sites to that enum cast to int. I'm not adding a local mapping from the old enum, because that would keep two sources of truth.

The risk is silent. If the integer value of `CHANGENICKNAME` doesn't match the table's key for nickname change, `GetData` probably returns null. The null checks then skip the cost setup or the confirm step, and nothing reports an error. I need to confirm that the value matches the data, and find any other users of `Ref_CharChangeType` that also need updating. A test should open the window and confirm that a non-null row comes back for `CHANGENICKNAME`, and that the Yes path reads the same row.